In static events, solving a text question marks the wrong clue as solved on the server. The team's clue that was actually answered keeps its old status, so the event cannot be completed. Separately, after a player closes a question without solving it, tapping the same marker again does not reopen the box. Both should work: the answered clue is marked, and a closed box reopens on its cached question.

On a correct answer in a static event, the code sets cluesId from the first part of UnsolvedMarker._markerLabel. It then calls UpdatingStaticCluesStatus to write status 2 under teams/eventId/teamId/clues/cluesId. That method begins by overwriting cluesId with MediaActivityManager.mediaQuestionId. For a text question this value is probably stale or empty, so the status lands on the wrong key. I will stop the method from reassigning cluesId and drop the comment that describes the overwrite, so the method uses whatever the caller set. Any other callers, media activities in particular, still need a look to be sure they set cluesId before calling. A test should answer c2 and then c3 and expect the "successfully completed this event" message.

The path that gives up on a question writes "not completed" to the backpack, queues task action "1" and clears _isQuestionsLoaded. It never clears ActivityBoxManager._openedBox, the way the success path does. The manager probably refuses to open a box while that flag is set, which blocks the reopen. I will reset the flag there. The test should fail an answer twice, close the box, and check that the backpack shows "not completed" with 2 attempts, the last task is "1", the box is hidden, and it reopens on the same question.